Right after construction, before real transforms are supplied, the grid cell helper maps a cell's X and Y both to cellX + cellY, and its ControlToCellMatrix cannot be inverted. The default should map coordinates straight through and stay invertible, so early calls behave predictably.

The constructor sets _cellX and _cellY to zero and builds _cellToControlMatrix and _cellToDocumentMatrix as new Matrix(1,1,1,1,0,0). The existing comment admits that this matrix is singular, with determinant zero, so ControlToCellMatrix cannot be inverted. It also admits that X and Y both come out as cellX + cellY. Any code that reads positions or inverts the matrix before real matrices are supplied therefore gets nonsense or a failure. I'll default both matrices to the parameterless Matrix(), which is the identity. It is invertible, and X and Y then return cellX and cellY unchanged. That is the natural neutral state, and I'll reword the comment to match.

The fields stay the same otherwise, and I don't expect other code to rely on the old summed behaviour, though call sites that read X/Y early probably deserve a glance. A test should construct the object, set a cell position, check that X and Y equal the cell coordinates, and check that ControlToCellMatrix inverts without error.